Most node models declare their own copies of the same dialog handlers: scale parameters, reference level, between-effects dialog, OK and Cancel. In many models these copies are empty or throw NotImplementedException. That is a lot of repeated boilerplate. It also means any code that reaches one of these handlers on the wrong node crashes. I want each model to implement only the handlers it actually uses. The rest should quietly do nothing. The handlers should also be reachable through the common model type.

In this model the handlers are plain public non-virtual methods. event_SetScaleParams runs the user-defined scale code. event_SetReferenceLevel casts the event parameters to GLZCustomDesign. event_BetweenEffectDisplayDailog opens its dialog. event_OkButton and event_CancelButton use ModelBase.FindParent to locate the hosting Window and close it as accepted or cancelled. Other models repeat some or all of these five signatures, along with others, as empty bodies or NotImplementedException stubs. Because the methods are not virtual, nothing can call them through the shared base type. So each class has to carry every member itself.

I am putting empty virtual defaults for these five handlers in the shared base class in Model.Support. Here I only mark the existing methods as override; their bodies stay as they are. I could instead use an interface, but an interface would still force every class to implement every member, and that requirement is what produced the stubs. Hiding the methods with new would not dispatch through the base type.

The signatures must match exactly, including the odd spelling "Dailog", or the override will not bind. The stubs in the other models get deleted. The factorial ANOVA model's real handlers become overrides too. Handlers outside these five, such as event_OptionsButton and the within-effect ones, are handled elsewhere and still need a look. One trade-off is that a missing handler now does nothing instead of throwing. Tests should cover three things: a call through a base-type reference reaches this override, OK and Cancel close the window with the right result, and a node without an override does not throw.